Clicking the report button before running a query throws an unhandled exception, because the inspection table the export needs is not yet in the dataset. The export should fail the way a failed query does: record the error in the log instead of crashing the window.

Right now btnReport_Click builds a fresh WB18GIData from dicParamater, passes it OracleDB and proxy, sets m_rpt.exAgent from it, then points m_rpt.dsSource at setUI and calls REPORT2EXCEL("EXCEL"). Nothing catches errors. Before any query has filled setUI, the PIECE_INSPECTION table is missing, so the export throws and the exception escapes the click handler. The query path probably already logs its failures. I want the report to behave the same way, so I'll wrap the whole handler body in a try and call Tracer.Error(ex.StackTrace, ex) in the catch. That is probably the same call the failed-query path makes, but I should check.

I'm not adding a guard that checks whether the table exists. A guard would only cover that one cause. The catch also covers errors from building WB18GIData or from the Excel export. The doc comment needs updating so it says the report fails and is logged. For a test: clicking the button with an empty setUI should leave the window running and write an error through Tracer. After a successful query, the export should behave as before.